Converting a VelmerioMesh to a Unity Mesh throws when one of its arrays (vertices, normals, uv, colors, triangles) was never set or has been cleared. Partial meshes, such as ones with only vertices and triangles, or cleared ones, should convert and leave the missing arrays unset.

Right now ToMesh clones every array without checking: vertices, normals, uv, colors and triangles each get a `.Clone()` cast to their type. A VelmerioMesh built with only vertices and triangles has null normals, uv and colors. A mesh after `Clear()` probably has its arrays nulled. In both cases the conversion throws a NullReferenceException. The cheapest fix that keeps the defensive copy is a null-conditional clone for each array. A null source then yields a null assignment on the new Mesh. I don't want to substitute empty arrays, because "not set" should carry over as not set. Inventing zero-length data could also clash with vertex counts.

The test I'll add to the existing round-trip case has two parts. First, a partial VelmerioMesh with only vertices and triangles converts, keeps its vertices, and reports null normals. Second, after Clear() the converted mesh's triangles are null. I should check that Clear actually leaves triangles null rather than empty. If it leaves them empty, the assertion needs to change.